Many content builders assemble the same one-option event by hand. Each one makes an event object with main text, adds a default option that closes it on select, puts that option into the event's option list, and often wires it to a trigger. The tutorial has its own private Event/Option helpers, and the hack, boss, debrief, door console, trap panel, secret door and dealer content each repeat the same steps inline. Every copy has to get the option list and the exit-on-select flag right on its own. I want one shared way to build a closing option so the builders cannot drift apart. The events they produce must stay the same.

In the tutorial builder, the intro cutscene's event comes from a private Event helper. That helper makes a child with an EventClass, sets mainText and calls a private Option helper. Option adds an EventOption_Default under "Option_Close", sets its text, sets exitOnSelect to true, and makes it the event's only option. The end-of-tutorial walk-over event uses Option as well, then hangs the objective, mission-gate and return-to-hub effects on that option's object. Other builders repeat the same sequence inline under their own option names.

I'll add three helpers to EventContent. ClosingOption(evt, name, text) builds the option under a given name and returns its GameObject, because most callers attach effects there. TriggeredEvent makes a trigger's event as a child of the trigger's object and sets TriggeredEvent. OneOptionEvent combines the two for the click and hub triggers. WalkOverEvent is rebuilt on TriggeredEvent. In this file I drop both private helpers. The cutscene event is still made with Child plus mainText, because the Cutscene takes it directly and no trigger is involved, and then ClosingOption adds the option. The end option also goes through ClosingOption with the name "Option_Close". The name has to be an argument, because other builders use "Option_Fight", "Option_Download" and so on.

The object names, the single-entry options array, exitOnSelect and the parent hierarchy should all stay exactly as they are, so anything that finds objects by name keeps working. A test should build the tutorial and check two things. First, "Event_Intro" has one option under "Option_Close" that exits on select and reads "Go on.". Second, the end event's option object carries the three effects.